Deleting an external person (anagrafica esterni) from the person form removes only the row in DatiEsterni. The person's contacts and the person record itself stay in the database as orphans. Deleting a professional has the same shape of problem. Deleting from the form should remove the external or professional data together with the person's Contatti and AnagraficaPersona rows.

The delete message is built with XElement. For DatiEsterni, keyed by IdDatiEsterno, and for DatiProfessionisti, keyed by IdDatiProfessionisti, the closing parenthesis of the first table element comes too late. As a result, the following "table2" elements are created as children of that table instead of as its siblings. These are the Contatti delete and the element keyed on mIdAnagrafica. Whatever processes the message probably acts only on the table elements at the top level and ignores these nested children. So only the first delete runs.

The fix is to close the first table element right after its primarykeytype attribute, so the two later elements sit beside it under the same parent. I also drop the extra parenthesis that used to close it further down. I change both branches the same way. I keep the order: external or professional data first, then contacts, then the person. That order probably matters for foreign keys. A test should save a new external person with an email, delete him from the edit form after the "Conferma eliminazione?" prompt, and then check that the DatiEsterni, Contatti and AnagraficaPersona rows are all gone.